The item job tests tie every test name to a journey code such as J24, J25 or J27 to J30, and the class summary lists those codes too. The codes mean nothing to someone reading a test failure. They also go stale whenever the journey numbering is reworked. Each test name already says in plain words what it checks. The wanted outcome is test names and class documentation that stand on their own without the codes. The assertions and test behaviour stay exactly the same, so reports read clearly and nothing needs renaming when the external numbering changes.

Right now the ItemJobTests class has a doc summary that calls it "the ship overlay (J24) and the item jobs it leads to (J25, J27-J30)". Each [Fact] method name begins with one of those codes. Examples are J24_TappingTheOwnShipShowsItsLevelCargoAndOwnActions, J28_UpgradePreviewsTheEngineeringWithItsCostAndTheServerRefusesItUnpaid and J30_MarkedCargoIsJettisoned. After the prefix, each name is already a full sentence about the behaviour, so the prefix adds only a link to a numbering kept somewhere else. That link costs something. Test runner output groups and sorts by these opaque tokens, and any renumbering of the journeys would make the names misleading.

The fix is to drop the prefix and keep the descriptive part as it is, so J25_InventoryRowsOfferTheirActionsAndAnItemGoesToTheBank becomes InventoryRowsOfferTheirActionsAndAnItemGoesToTheBank, and the same for the other eight. I considered rewording the summary so it names the features without the codes. But the class name ItemJobTests, together with the method names, already explains the scope, so removing the comment outright is simpler. I also considered moving the codes into a trait or attribute so they stay queryable. That only keeps the coupling the task wants gone, so I won't.

Since the renames touch only identifiers, I have to check that nothing refers to these methods by name. That means test filters in scripts or CI configs, and docs that cite a test like J28_AnItemPickedFromTheTypeListingIsDeconstructed. Other files change alongside this one, probably sibling test classes getting the same treatment, and I should keep the naming rule consistent across them. I also need to make sure no two methods collide once the prefixes go. In this class the two J28 tests and the two J25 tests differ after the prefix, so each name stays unique.

The bodies are left untouched. The helpers stay as they are: OpenOverlay, OpenInventory, Owner, and the Overlay and Items path constants. So do the TestHost.Run command strings such as "click " + Overlay + "buttonGrid2/button_2_3" and the assertions on title text like "pilot" and "pilot's OTIS". Behaviour and coverage therefore can't change. If some xUnit filter or report config matched on a "J2" name prefix, it would silently select nothing afterwards, so that is the one thing worth searching for.

No new test is needed to pin this down. The check is that the suite builds, the same number of tests is discovered, and all of them pass as before, with the reported names now free of journey codes.